The V3_1 scan sequence still runs on its own message library, MessageScan3_1Library, while the other scan sequences, V3_5 and V4_12, are being moved onto MessageScan4_5Library. Keeping one message library per protocol version means duplicate request, response and status types, and separate setup for each version. The V3_1 sequence should run its device-info, confirm and change-screen operations on the MessageScan4_5Library types. The device should still receive the function version from the communication settings, so V3_1 keeps its behaviour while the project relies on one shared message layer.

Today the V3_1 `Sequence` holds a `MainControlManager` from MessageScan3_1Library, which it gets through a `using` directive. It builds every request and response from the `MessageScan3_1Library.IF` namespaces: `AppReqExtGetDeviceInfo`, `AppResExtGetDeviceInfo`, `AppReqExtConfirm`, `AppResExtConfirm`, `AppReqExtChangeScreen` and `AppResExtChangeScreen`. `AddErrorInfo` takes the 3_1 `StatusInfo`. It copies errors into the sequence-level `StatusInfo` only when the device reports a status other than "1" and supplies an error list. Each operation stamps `FunctionVersion` from `m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion` on the request before sending it, so the device reads the message under the configured version.

The need comes from consolidation. The V3_5 and V4_12 sequences are switching their manager, request, response and status types to MessageScan4_5Library, and the browser V3_7 sequence is moving to MessageScanBrowser3_6Library. If V3_1 stays on its own library, the project keeps depending on MessageScan3_1Library for this one class. Because the request carries the function version from settings, the wire version is probably decided by configuration and not by which library type is used. That is what makes sharing one message layer across versions workable.

I'm keeping the V3_1 sequence class and its namespace and only swapping the types it uses. Merging V3_1 into another sequence class would also be possible, but it would change how the sequence is chosen per version and mix in converter behaviour, which is a larger and riskier step. I switch the `using` to MessageScan4_5Library. I also write `MessageScan4_5Library.MainControlManager` out in full for the field and the constructor parameter, as the V4_12 and V3_5 sequences do. Probably that is needed because a bare `MainControlManager` would be ambiguous or resolve to the wrong type. Fully qualifying the request, response and status types keeps them clearly separate from the `SequenceScanLibrary.IF` types in the same lines. `AddErrorInfo` keeps its logic; only its parameter type changes.

The conversion step is the delicate part. `ConfirmParameter.ToReqMessage` and `ChangeScreenParameter.ToReqMessage` stay in `SequenceScanLibrary.MessageScan.V3_1.Convert`, but they must now return the MessageScan4_5Library request types, so those converters have to change alongside this file. The same applies to whatever converts the 4.5 device-info response into `SequenceScanLibrary.IF.DeviceInfoNS.DeviceInfo`. The assignment of `FunctionVersion` after conversion still overrides anything the converter sets. I also need to check that the 4.5 `StatusInfo` has the same status value and error list shape that `AddErrorInfo` reads. If the error entries differ, the merge into the sequence status could silently drop fields.

Outside this class, the code that creates the V3_1 `Sequence` has to pass a MessageScan4_5Library `MainControlManager` and set up its `DeviceCommunicationSetting`. The project reference to MessageScan3_1Library can probably be dropped once nothing else uses it, but that needs a look across the project first. Fields that exist in the 4.5 types but not in 3_1 should default sensibly, so that a device speaking the 3_1 function version is not sent values it rejects.

A test should build the V3_1 sequence with a 4.5 manager whose function-version setting is a known value, and check that get-device-info, confirm and change-screen each send that value. It should check that a reply with status "1" leaves `TotalStatus` at success. It should check that a non-"1" status with a non-null error list merges the errors, and that a non-"1" status with a null list does not throw. It should also cover the confirm and change-screen converters producing 4.5 requests that keep the caller's parameters unchanged.